Screens that show gifts cannot easily ask two questions: is any time-limited gift running now, and has a gift that sells only once already been bought? Without this they may offer expired offers or sold-out gifts again, which confuses players.

GiftMgr already has GetActiveTimeLimitedGiftDBList, which returns the active entries or null when the list is empty. So "is any time-limited gift active" is simply a non-null check, and a small wrapper keeps that null convention from spreading into UI code. For once-only gifts, the rule has two parts. The gift's config (SingleGiftInfo from libGiftInfo) marks it as buy-once through m_buyTime. The purchase is recorded in DataMgr's m_dbSignLib under SignTable.GIFT as m_isSigned. Putting both checks in one method on the manager is better than repeating them in each panel.

Because of the && order, a gift without m_buyTime never reads the sign lib, so a repeatable gift never counts as sold. I still need to check that GetInfoByID and GetInfoById cannot return null for an unknown id. Tests should cover a buy-once gift before and after signing, a repeatable gift that is signed, and an empty active list. The panels that hide or show gift entries probably need updating to call these.